When a caller's program ends right after an encode finishes, the aborted worker thread causes the finished job to be reported as failed. An error fires, completion fires a second time, and the state flips to Error even though the output exists. A completed job should stay Completed.

The wrapper's catch-all in the worker treats every exception as a failed job. It traces the message, then calls OnErrorFire and OnCompletedFire with ProcessState.Error. That is right when the encoder cannot be started. But when the application exits, its worker thread is aborted, and that abort can land after OnCompleted has already fired with success. The abort then reaches the same catch. The job is turned into Error, an error is reported, and OnCompleted comes a second time.

I could catch ThreadAbortException specifically and skip it. Instead I'd narrow the failure path to Win32Exception, which is what a process that cannot start raises, and leave any other exception as a trace only. The catch probably covers other calls too, so whether anything else in there should still count as a failure needs a look.

The existing test already covers the cannot-start case. I'll add a case that aborts the worker from inside the OnCompleted handler, joins that thread, and asserts four things: no error, exactly one completion, the state still Completed, and the output file present.